Several loops in CombineChildren's mesh-combining code store a value in a local variable that is used exactly once on the next line. Each use should be inlined so the loops read more directly, with the same behaviour. The same cleanup is being applied in other files.

In the loop that builds list2, a new RendererList is put in a local named item, added to the list, and then reached again through list2[n] so its renderers field can be set. In the loop over hashtableArray[m], entry.Value is cast to ArrayList and stored in value, whose only use is the ToArray call that yields the MeshInstance array. Neither local is used anywhere else, so each one adds a line and a name without making the code clearer. I'll put the constructor call straight into Add, and do the cast and the ToArray conversion in a single expression when assigning combines.

Behaviour must not change. The list still gets one fresh RendererList per index, and its renderers are still set through list2[n]. The cast and the element type passed to ToArray stay the same. I'm not considering a wider refactor, such as setting renderers in an object initializer, because this is only meant as a local tidy-up. No new test is needed. Existing combining behaviour should still produce the same combined objects.